In the game 10 rules panel, the private field that holds the scene's "ButtonHoom" object is named `RenRoom`. The name does not say what the field refers to and reads like a room reference, which misleads anyone reading the class. It should have a clear name that shows it is the home button. Behaviour must not change.

In `UIGame10Rule`, the private GameObject field `RenRoom` is set with `GameObject.Find("ButtonHoom")` in two places: `Start` and `OnChangeLanguage`, which looks the object up again when the language changes. The name has nothing to do with what is stored, so anyone reading the class has to trace the Find call to learn it is the home button. I am renaming the field to `homeButton`, which matches its contents and follows the lower camel case used for private fields like `close`.

The lookup string "ButtonHoom" stays as it is. It is probably the real object name in the scene hierarchy, so changing it would break the lookup. Because the field is private and not serialized, the rename does not touch any saved scene or prefab data. I still need to check for other uses of `RenRoom` later in this class so that every reference is updated and the class compiles. No behaviour changes, so there is nothing new to test. A quick check that the rules panel still opens and still switches language is enough.